The comment above the ReviewList query calls ProductReviews "issue 8's table", which refers to a tracking item rather than describing the table itself. A reader of the code should learn from it what ProductReviews is: the app's review table, with one row per member and product.

Right now the comment above the ReviewList constant says reviews live in ProductReviews, which it calls "issue 8's table", and are read with the app's review input. The query itself selects from ProductReviews joined to Members on FBONo, filters by ProductId, and orders by ReviewDate and ReviewId, both descending. The comment's "issue 8" is an outside reference that means nothing to someone reading the query, and it ages badly. The rest of the comment, including the one-per-member-and-product note, is useful and stays.

The fix is only to the wording. I'll describe ProductReviews as the app's review table and leave the rest of the sentence alone. The SQL, the parameter name @p, and the behaviour stay as they are, so no test is affected. The other files changing with this probably have similar wording to clean up, and they still need a look.